SelectProductItem reads its UnlockItemData through a pile of differently named accessors: GetItemId, GetNameId, GetUnlockKey, GetWorkId, GetProductId, GetCraftId, GetBoxValue, ProducerId, _UnlockSecondProductState and more. Some are methods, some are fields, and the cost comes in about six mantissa/exponent pairs. Nobody can tell which identifier or price a handler really uses, and the partial files for this class disagree with each other. I want every handler, and the display code, to read the product's identity and unlock price from one clear source, so that the unlock, spend and assign steps all refer to the same item.

Right now each purchase handler in SelectProductItem reaches into currentItem through its own accessor. CompleteMerge2 sets the unlock flag through GetWorkId. It builds its cost from GetCostValue and GetCostExponent and saves the work item through GetProductId. CompleteCraft uses GetCraftId, CraftCostValue with GetCraftCostExponent, and GetUpgradeId. PlaceProducer, OpenBox and BuyWithSuperCash each follow their own pattern in the same way. SetUnlockItemData, which draws the card, uses GetItemId for the recipe and icon, GetNameId for the name, and GetUnlockKey for the locked-layout check. The sibling partial files repeat this with yet more names, such as GetItemLevel, GetLevel, GetConditionItemID, GetSellPrice and ConveyorIndex.

The root problem is that UnlockItemData has no single obvious way to ask "which item is this and what does unlocking it cost". Each caller guessed. Within one handler, the flag written by SetUnlockItem, the id saved by SaveWorkItemId, and the payload sent on EventBus can come from three different accessors. A reader can't check that they name the same product. I'm settling on three members: ItemId for identity, and UnlockCost with UnlockCostUnit as the price mantissa and exponent. The sibling files also need UnlockConditionId for the condition item and OriginalMaterialId for the BuyProcessItem payload, because those really are different concepts.

I could keep the old getters as thin wrappers and only change their bodies. That would leave the misleading call sites in place, with GetBeltItemId, GetMinerItemId and GetSelectId still suggesting they return different things. Pointing every call site at the same named member is more honest. It also lets me delete the redundant accessors afterwards. The cast of UnlockCost to double before the BigNumber constructor stays as it is, and so does each handler's order of steps: flag, spend, save, event, work id, event, recount, IdleCash.

There are a few places where the swap is not purely cosmetic, and I need to look at them. CompleteCraft and the final handler currently send _UnlockSecondProductState and GetInteractState with SetStateInteractGame. After the change they send ItemId, so the listeners for that event need checking to make sure they accept an id. The locked-layout branch here will test the flag for ItemId. The equivalent branch in BindProductDetails tests UnlockConditionId, so I should confirm which one the card should use. ComputeSuperCost and GetNeedSuperCash both end up keyed by ItemId, and their configs need to be indexed by that same id.

Beyond this file, the other SelectProductItem partials need the same substitution: BuyWithDiamonds, ShowSellProduct, BindProductDetails and BackwardCallBack. UnlockItemData has to expose the new members, and callers elsewhere in the project that use the old getters probably need updating before those getters can go.

A test should drive each handler with an UnlockItemData that has a distinct ItemId and cost. It should then check that SetUnlockItem, SaveWorkItemId and the final EventBus payload all receive that ItemId. It should check that Cash falls by exactly UnlockCost at UnlockCostUnit, or SuperCash in BuyWithSuperCash by the GetNeedSuperCash cost for ItemId, and is clamped at zero. And it should check that BuyWithSuperCash changes nothing when the balance is too low. For the display side, SetUnlockItemData should take the selected-and-sell layout when the flag is 1. Within that layout, _TransformUnselect should be hidden when the layer's saved work id equals ItemId and shown otherwise.